The city tests and the menu tests each keep identical private helpers: one reads a saved file as a list of non-empty lines, the other captures what a run of commands writes to the console. Keeping two copies in sync is error-prone. These should be defined once and shared by every test class.

Right now CityTests and MenuTests each have a static Lines that splits Game.File on Environment.NewLine, dropping empty entries. Each also has a static Output that swaps Console.Out for a StringWriter, runs Game.Do, restores the console in a finally block and returns the captured text. The two copies are the same. The shared static Game class already wraps File, Screen, Do and Find for the tests, so Lines and Output belong there too, next to File. I'm not going for a base test class because the tests already call everything through Game.

I'll keep the bodies exactly as they are. That means the try/finally still restores the console if a command throws, and RemoveEmptyEntries still drops any trailing blank line. Inside Game, Output can call Do directly. After that I delete both private copies and change every call site in the two test classes to Game.Lines and Game.Output. The existing assertions then show that nothing changed, for example the saveplayer.n4e defaults and the "OpenURL" and "Interstitial shown" output checks.